With the twelfth diagram window active, the batch-format commands act on the thirteenth window's document and selection instead of the twelfth's. The user's formatting either lands on the wrong diagram or does nothing. Formatting from window twelve should apply to the shapes selected in window twelve.

In two of the batch-format handlers, the branch guarded by diagramForm12 builds its NBatchFormat from diagramDocument13 and reads diagramView13.Selection.Nodes. This looks like a copy-paste slip from the block for form 13 that follows. So when window twelve is active, the batch is built over window thirteen's selection. If window thirteen is not open, that selection is probably empty, or the view is not usable at all. The fix is to pair diagramDocument12 with diagramView12 in both places, matching how every other numbered branch pairs its own form, document and view. I am keeping the per-window branches rather than reworking the dispatch into a lookup, because this slip only needs the index corrected.

The same mix-up may exist in other handlers in this file, so I will search every diagramForm12 block for stray 13 references. A test should open windows twelve and thirteen and select different shapes in each. It should make twelve active, run a format command, and check that only twelve's selected shapes change.